On a looping texture animation, the progress fraction climbs far too fast and soon bears no relation to how much of the sheet has played. A non-looping sheet played backwards with a negative fps never reaches its end state, so it never holds its last frame or counts as finished. Progress should match real playback, and reversed one-shot sheets should finish.

In the update path, `if (loop)` is true on every update of a looping animation, not only when the index wraps. So `this.loops++` counts updates rather than completed loops, and `getProgressPercent` then adds that count to `startTime * fps / (rows * columns - 1)`. I could move the increment so it only fires on a wrap. But the code suggests `startTime` keeps accumulating across loops: the index is wrapped with `%=`, and nothing shown resets the time. If so, the time term already includes completed loops, and counting wraps would count them twice. I'll remove the increment and leave a comment in `getProgressPercent` explaining this. I still need to check whether anything else writes `loops`, because it is still added to the result.

In the non-looping branch, the end test compares `startTime * fps` against the frame count. With a negative fps that product is negative, so the test never passes and the sheet never finishes. Comparing against `startTime * Mathf.Abs(fps)` fixes that. `getProgressPercent` still uses raw fps, so what it returns for reversed playback needs a separate look. Tests should check that a looping sheet's progress equals `startTime * fps / (frames - 1)` after many updates. They should also check that a non-looping sheet with negative fps holds the final index once enough time has passed, both with and without culled frames.